The request layer is being reworked so that each request takes explicit success and error callbacks. The profile view still calls the view-recording requests for personal albums and ads with only an id. It needs to compile against the new signatures and keep its current fire-and-forget behaviour.

When a user opens a personal album, OtherProfileFirstViewController calls RequestManager.AddViewToPersonalAlbum(albomData.id). When the user opens an ad album, OnAdAlbomSelected calls RequestManager.AddViewToAd(albomData.id). Neither call does anything with the result. The existing comment says a view is recorded on every open, repeats included, and that stays true. The RequestManager methods are changing to take a success callback and an error callback, the same shape the new verification screen uses. Other callers are changing as well, for example DeleteUserData now taking UserDataType.Advertisement. These two single-argument calls will not compile after that.

I pass null for both callbacks rather than wiring up handlers. Counting a view is background bookkeeping, so a failure should not interrupt browsing or show a popup. That holds only if RequestManager treats null callbacks as optional and invokes them with ?. or a null check. I still need to confirm that. A test should open the same album twice and check that two view requests go out and that nothing throws.